The ShowText property on this bottom-docked panel sets its height to hard-coded numbers (44 and 33). These only match the designer's MaximumSize and MinimumSize by accident, so resizing the panel in the designer leaves the toggle out of sync. The toggle should follow whatever the designer sets.

Right now the ShowText setter sets Height to 44 and shows label1 when true. When false it sets Height to 33 and hides label1. The doc comment already says these two heights are the designer's MaximumSize and MinimumSize heights, but nothing ties the numbers to those properties. If someone changes the size limits in the designer, the code keeps using stale values. Since WinForms clamps Height to the min/max constraints, a stale number can also just get clamped to a different size than intended. Reading this.MaximumSize.Height and this.MinimumSize.Height directly fixes that and needs no new constant. I'm also tightening the comment wording.

The case to watch is a designer that leaves MaximumSize or MinimumSize at zero, meaning no limit. A Height of 0 would collapse the panel, so I still need to check that the designer sets both. Because the panel is docked to the bottom, it stays visible at either height. A test should check that toggling ShowText gives exactly the max height with the label visible, and exactly the min height with it hidden.